Several private helpers in the SmartVuDPG form have parameter names that describe nothing or mislead. One helper takes a step amount but calls it `value`. Another takes a register number but calls it `index`. A third takes an enable flag but calls it `index1`. Anyone reading or changing the register up/down and progress-bar logic has to work out what each argument means. Rename these parameters so the code explains itself, and leave behaviour exactly as it is.

`ChangeValueUpDownBox` takes a short that it adds to the current text box value, so it is an increment, not a value. Calling it `value` is also confusing next to the local `newValue` and the `textBox.Value` assignment in the same body. I'll call it `step`. `UpDateProgress` receives the register number. The caller passes `register` into it, and the parameter is compared against `DPGRegs.GAIN_REGISTER`, `DEADTIME_REGISTER` and `STABILITY_REGISTER` and used to index `TextBoxes`. The name `index` hides that, so I'll use `register`, which matches the caller. In `UpDnEnable`, the first bool sets `Enabled` on `cmdDN1[0]` and `cmdUP1[0]`, so `enabled` fits it.

The second bool of `UpDnEnable`, `index2`, is never read in the body. Giving it a better name would mean guessing its purpose, and removing it would change the signature and every call site. Both belong in a separate change, so I leave it alone and keep this pass to pure renames. All three methods are private and C# callers here pass arguments by position. Unless somewhere uses named arguments with the old names, no other code has to change. A quick search for `value:`, `index:` or `index1:` settles that.

No behaviour changes. A build confirms the rename is complete. A manual check that the up/down buttons still step the selected register and move the gain, deadtime and stability progress bars would confirm nothing regressed.